The extra-data support on window tab pages only works halfway. Saving extra fields accepts only 16-bit record ids, but newer records, such as the reinstatements kept in XML, use 32-bit ids. When a record is opened, nothing loads its stored extra values back into the tab page's boxes. When a record is deleted, its extra values stay behind in the extra-data file. The wanted outcome has three parts. Extra data can be saved for any 32-bit id. Opening a record fills the boxes, or blanks them when nothing is stored. Deleting a record removes its extra data.

Today the class has a single save path, `GravaDadosExtra(VinculoIEx, ushort id)`. It loads `dadosExtras.xml`, or starts a new `dadosExtras` root, and drops the existing `dado` elements for `vinculo.Processo` and that id. It then writes one element per entry in `vinculo.Valores`. It reads the stored id as `int`. No method reads the data back, and nothing reacts when the source record is deleted. Callers that hold `uint` ids, like the XML-backed records that use `(uint)` ids, cannot use this class without narrowing the id.

I'll move the real save body into a `uint` overload and compare the stored attribute as `uint`. The `ushort` method stays and just forwards, so existing callers don't change. Older stored ids were written from `ushort` values, so they are non-negative and still parse as `uint`. For reading, a new method goes through the `TextBox` controls on `tabPage` and matches each box's `Name` to the `campo` attribute. A box with no stored value gets "", so a record switch never leaves stale text. If `tabPage` is null the method returns, and a missing file gives empty boxes. A delete notification removes the matching elements and saves, and does nothing when the file doesn't exist. Both new methods filter on the class's own `processo` field, while saving uses `vinculo.Processo`. I need to check that the two produce the same string, or the load and delete will miss what was saved.

The windows that own these records probably still need to call the load on record change and the delete hook after deletion. That wiring is outside this class and still needs a look. A test should save values under an id above 65535 and read them back into the boxes. It should check that a record without data blanks the boxes. It should also check that deleting removes only that process and id's entries and leaves the others.